The static seed data for the menu in DadesMenu uses placeholder local names that have nothing to do with the domain: sam, sammy, leela, cars, radio, radio2, radio3 and ema2. Anyone reading the setup has to work out that "cars" is really the list of menu options and that "radio" items are content entries of several kinds. Rename these locals so they say what they hold. The file then reads clearly next to the rest of the Catalan-named models. Behaviour must stay exactly the same: the same titles, the same contents, and the same shared list.

The static constructor of DadesMenu builds the sample menu by hand. It creates three Opcions objects named sam, sammy and leela and gathers them into a List<Opcions> called cars. It also builds four Contingut objects named radio, radio2, radio3 and ema2. The name radio is misleading, because the first of these has tipus "L" and the last has tipus "S", so they are not all radio buttons. Each Opcions gets the same naus list and titles "Prova1" to "Prova3". All three MenuP entries ("Pienso", "Visitas", "Cargas") then point at that one cars list. The existing comment even has to explain that cars is what opcions refers to.

The need here is readability, not a bug. I'm renaming the Opcions locals to opcio1, opcio2 and opcio3, the list to opcions, and the Contingut locals to contingut1 through contingut4. These names match the types and the property they feed. I considered naming each Contingut by its tipus, but the tipus letters are unclear to me. Numbered names make no claim about what each one means, so they are the safer choice.

I need to watch for one scoping detail. Inside the MenuP initializer, opcions = opcions is now written in full. On the left it binds to the MenuP member, and on the right to the local list. C# object initializers resolve the left side against the object's members, so this compiles and still assigns the shared list. I'm keeping the sharing on purpose, because the comment says a change to the list applies to every entry. I'm updating that comment to name opcions instead of cars. The naus, nau, nau2 and pantalles code in between uses none of the renamed locals in the part I'm touching. Since these are all locals, no other file needs to change.

A test should confirm that menu still has three entries with the same titles. It should check that each entry's opcions holds three items titled "Prova1" to "Prova3", and that all three entries reference the same list instance. It should also check that the contents keep their tipus, contingut and label values in the same order.